When an alarm without an observation type is added to an alarm group, the generated code for the group still reaches that alarm through gen_ArrAllAlarmsAndEvents[i]^. In this block that pointer is never set, so the generated code is wrong. The generated code should only touch pointers that the group actually assigns. Also, the min pending time for event alarms should go into the event array, not the alarm array.

The latch-variable step in the init-instances generation is guarded only by CompilerVersions.GE_V35_8, so it runs for every alarm. The existing comment already admits that for alarms without an observation type, gen_ArrAllAlarmsAndEvents[i] is never assigned in that block. ProcessLatchVariables therefore probably emits code that dereferences an unset pointer. The smallest fix is to also require observationType != null before calling ProcessLatchVariables. Making the block always assign the pointer would change what gets generated for untyped alarms, which is more than I want here.

The same block has a related slip. GetMinPendingTimeAssignment receives a per-kind index but always writes into gen_ArrAllAlarms. When the alarm's observation type is an Event, it should pick gen_ArrAllEvents. An alarm with a null observation type keeps going to gen_ArrAllAlarms. I'll update both comments to match the new behaviour.

For the test, I create a group, add an alarm that only has an ID and no observation type, and assert that the language model never contains "gen_ArrAllAlarmsAndEvents[0]^".